The room test that clicks event slots on the strip aims at positions that only work while the strip is exactly 6 units wide. If the strip's width changes, the clicks miss the intended slots and the test fails even though the room works. The test should keep hitting the right slots whatever the strip's scale is.

The test works out a normalized horizontal position u in [0,1) for each slot, taking the current offset c into account. It then turns u into a world offset with 6 * u - 3, which assumes the strip runs from -3 to +3 around its transform position. That only holds while the strip is 6 units wide. If its width is set through strip.transform.localScale.x and that value changes, the projected screen point drifts off the wanted slot. The "mouse" command then clicks the wrong video, and the asserts on "videos/event12.ogv" or "event01.ogv" fail.

The fix is to derive the offset from the strip's real scale: (u - 0.5f) * strip.transform.localScale.x. At a width of 6 this gives the same point as before. I'm assuming the strip is a unit-width mesh scaled along x with no rotation or parent scale; that still needs a look. The y offset and the -0.05f z offset stay as they are. The test should still check the right video and the FPC LookTo for both the slot near the wrap point (11.5) and the one near the start (0.5).